Building the module settings form raises a batch of compiler warnings and noise: locals that are declared or assigned and never read, values reset right before being overwritten, and casts to the type a value already has. They hide real warnings and make the DO output, alarm latch clear and power-on/safe value code harder to read. I want these handlers tidied so the build is quieter and the code says only what it does. The behaviour must not change: the same protocol calls, with the same arguments, in the same order.

Several handlers here carry leftovers. In DOButtonHandler, stsInfo takes the return value of AIProtocol.SetAI_DOOutput in both branches but is never read. chIndex is set to 0 and then immediately overwritten by parsing the checkbox Tag. sumValue is declared as 0 and reset to 0 again before anything touches it. The calls also cast chIndex and sumValue to short, though both are already declared short. ClearCHAlarmLatchHandler has the same unread stsInfo around every ClearAlarmLatch call, plus a hilo local that nothing uses. getDOAlarmON declares chIndex and aiType and never uses them.

The fix is to delete what is dead and keep everything that reaches the module. I drop the stsInfo locals in the two handlers and call SetAI_DOOutput and ClearAlarmLatch as plain statements. I also remove the redundant early assignments and the same-type casts. I considered the alternative the code hints at, which is to actually check stsInfo and report failures. That would change behaviour, though, and it needs a decision on how errors are surfaced that these event handlers have never made. So I keep this purely a cleanup. getDOAlarmON still keeps its own stsInfo, which it does use. The double construction of cmdDebug in DOButtonHandler, first with an empty name and then with "AI_DOOutput", is odd. I leave it alone here, since it is not a compiler-flagged dead local and tidying it is a separate question.

The power-on and safe value loops wrap powerOnValue and powerOnBit[i], and likewise safeValue and safeBit[i], in ushort casts before adding and shifting. In C#, the shift and the addition promote to int anyway, and the outer (ushort) cast already narrows the result. So the inner casts add nothing as long as the bit arrays hold 0 or 1. The comment notes that bits {1,1,0,1} give 11. The element type of powerOnBit and safeBit still needs a look. If it is a signed type and ever held a negative value, dropping the inner cast would change the int being shifted. Given how the arrays are filled, that is probably never the case, but I want to confirm it before relying on it.

Some edge cases need care. In DOButtonHandler, the chIndex used for doBit indexing and the protocol call still comes from short.Parse on the Tag. Removing the earlier zero assignment cannot change it, and the compiler's definite assignment check confirms nothing reads it earlier. sumValue accumulates only inside the else branch, and it starts from its declared 0, so the packed word is unchanged. The handler still acts only when rdo_DO is checked. In ClearCHAlarmLatchHandler, fewer than three AI channels still clears high and then low for channel -1. Otherwise tags below 4 clear the high latch, and the rest clear the low latch of tag minus 4.

Nothing outside this file has to change. The signatures of ClearAlarmLatch and SetAI_DOOutput stay as they are, and callers discarding a return value is legal. If anything else read these locals, the compiler would stop me, so a clean build is the first check. I also check that the targeted warnings are gone and no new ones appear.

For tests, this form code is hard to drive directly, so I would pin the protocol boundary. With useProtocol above zero, clicking a DO checkbox should send that channel index and its new bit. With useProtocol at zero, the call should use channel -1 and the packed word, for example bits {1,1,0,1} giving 11. The power-on and safe words should pack the same way. The alarm latch paths should issue the same (channel, hilo) pairs for both the shared-button and per-channel layouts.